SFTP downloads currently connect to whatever host key the server presents. The connection should be trusted only when the server's SHA256 host key fingerprint matches the value configured under SftpHostKeyFingerprint in appSettings. A mismatch should make the download fail, just as a refused key does, and leave no files behind. Tests should cover the mismatch case.

WrongCredentialsFail already shows how a test can change appSettings. It opens the exe configuration, writes a wrong GraphQLPassword, saves, refreshes the section, runs the assertion, and restores the old value in a finally block. The new host key test needs the same dance for SftpHostKeyFingerprint. So I'll move it into a small internal static helper that takes a key, a temporary value and a Func<Task>. Both tests then call that helper instead of repeating it. Reading ConfigurationManager.AppSettings directly inside the HostKeyReceived handler fits how the library already reads its settings, so I won't add injection.

Both test classes rewrite the same config file on disk. xUnit probably runs test classes in parallel by default, so one test could see the other's temporary value. Putting MUDDataAccessTests and DownloadDataAccessTests in one shared collection keeps them from running at the same time. The helper will throw if the key is missing, so the test config still needs a look to confirm it defines SftpHostKeyFingerprint. The handler compares "SHA256:" plus e.FingerPrintSHA256 with the configured value. The test should pin down two things: with "SHA256:unknown" configured, DownloadFiles returns false, and neither the token's .ppk file nor Settings.ini is left on disk.